The Insert-from-PDF settings window does not build. Its OK handler uses a statement form the C# compiler rejects and calls a cGlobalSettings insert routine by a name that is probably no longer there. It should compile again and still insert the chosen PDF's pages where the user asked, so the feature works.

The OK handler loads the selected PDF into a PdfLoadedDocument. It finds the current tab's TabItemModel by TabItemID and refreshes that tab's ucSingleThumbNailView through UpdatePanel. It then adjusts eInsertPage_0 and iCurrentPage so "before" choices become "after the previous page", runs the cGlobalSettings insert, and records the OkBtn tracking event. Two things break the build. The UpdatePanel call is wrapped in an extra pair of parentheses, which makes it a parenthesised expression rather than a call statement, and C# does not accept that as a statement. The insert is also called as InsertFromPdf(), a name that probably does not resolve on cGlobalSettings. The related files are being moved onto the same numbered helpers, for example smethod_82 and smethod_126.

I will drop the outer parentheses and call smethod_127(). I still need to confirm that this is the parameterless routine that performs the insert from eInsertPage_0 and iCurrentPage, because the name does not show it. The position rewriting stays as it is. A test should insert before and after the first page and at a custom position, check the pages land where expected, and check that the tracking call fires only when the insert completes without an exception.